The breed control form repeats the same database plumbing for every query: it creates a connection, builds a command, attaches parameters and opens the connection, all inline. Listing a client's breed controls and showing one control's details, with the litter's puppy counts and its inspectors, each carry this boilerplate. That makes the queries hard to read and easy to get subtly wrong when edited. I'd like the form's data access cut down to the query text, its values and the row handling, matching how the throws forms are being tidied. What users see must not change.

Right now `FillBreedControls` and `ShowBreedControlDetails` each open a `SqlConnection` from `strCurrentConn` inside a `Using` block. They build a `SqlCommand` with named parameters such as `@client_id`, `@control_id`, `@throw_id` and `@object_id`, and call `ExecuteReader`. The details routine reuses one connection for three readers in a row. It closes the first two explicitly before running the next command, then reads the inspectors. Every query is wrapped in several lines of setup that hide what is being fetched.

The real need is not a bug in the results. The same pattern is copied across several forms: the throws list and the puppies-add form show it too. In each place it leaves room for mistakes, such as forgetting a `Close` before the next `ExecuteReader` on a shared connection. I want each call site to say only the SQL, the values and the loop over rows.

I'll add a small private function, `OpenReader`, that takes the SQL and a `ParamArray` of values. It binds the values positionally as `@p0`, `@p1` and so on, opens a fresh connection and returns the reader with `CommandBehavior.CloseConnection`, so closing the reader also closes its connection. I considered keeping the `Using` block and passing the row handling in as a callback. That would keep the connection's lifetime lexical, but it would turn every `Do While rd.Read()` loop into a lambda and change the shape of the code more than needed. Returning the reader keeps the existing loops nearly untouched. Positional names match what `LoadComboFromSQL` in the puppies-add form already uses, so the convention stays the same. Each query then needs its placeholders renamed to `@p0`. All the queries here take one value each, so that rename is mechanical.

The details routine no longer shares one connection: each of its three queries gets its own, from `OpenReader`. The puppy labels are cleared before the throw's rows are read, as before, so a missing or empty `sThrowID` still leaves `ThrowCoveredLabel`, `ThrowThrownLabel` and `ThrowGiveLabel` blank. Values are passed as `Object` now and not typed per parameter. `AddWithValue` infers the type from the passed value, and these are the same strings as before, so the inferred types should not change. The exception handling through `GeneralErrorHandling` wraps the same work as before. Whether each reader gets closed before the next is opened, and so whether each connection is released promptly, still needs a look at every call site.

The same helper goes into the throws form and the puppies-add form, which carry their own copies. In the puppies-add form, `LoadComboFromSQL` has to accept `Object` values, not `String` values, so it can forward them. Its row-text delegate then takes the `SqlDataReader`. Its other callers should be checked to confirm they still compile with those signatures. The copies could later move into a shared module. For now each form keeps its own private version so the change stays local.

A test should pin down the following. The breed control grid holds only the current client's rows, newest `changed` first, with empty dates shown blank. The details panel fills every label for a given control ID. The puppy count labels read correctly for a control with a litter and stay blank when the litter is missing. The inspectors grid lists the referenced persons sorted by last and first name. Opening the details for several controls in a row is worth covering too, to confirm connections are released and the pool is not exhausted.